The icon import in the client main form no longer builds against the current shared libraries. It still uses the old resource namespace for its title, progress and summary texts. It still uses the old severity names for progress entries, and one of its imports makes the name `Icon` ambiguous. The import should compile again and behave exactly as before. The busy window keeps its title, each file gets its progress line, failures are reported as errors or code errors, and the closing summary is marked as an error whenever any file failed.

The import routine loops over the chosen filenames. For each one it works out an integer percent from `i * 100 / filenames.Length` and formats a progress message that includes the file's name. It reports that message at informational level and then tries the import. An `ApplicationErrorException` is reported at the error level, any other exception at the exception level, and each failure bumps `countKO`. At the end a summary built from `countOK` and `countKO` is reported at 100, raised to the error level when `countKO` is not zero. All the user-facing texts come from `Dseta.Internationalization.Properties.Resources`.

The code is stale against its dependencies. The progress level enum on `ProgressionInformationsEventArgs` now uses different names; elsewhere in the project the same calls use `Information` and `Detail`, and `ErrorBehavior` has moved in the same direction. The resource class is reached through `Ralvivia.Internationalization.Properties.Resources`. I'm matching each old level to its new name by meaning: `INFO` becomes `Information`, `ERROR` becomes `Error`, and `EXCEPTION`, used only for unexpected exceptions, becomes `CodeError`. That keeps the split between expected application errors and programming faults that the two catch blocks exist to draw. For the resources I only change the namespace prefix. The resource keys `ArchitectImportIconsProgressMessage`, `ArchitectImportIconsSummaryMessage` and `ArchitectImportIconsTitle` stay as they are, along with their format arguments.

The `Icon` ambiguity likely comes from one of the imported namespaces also declaring an `Icon` type alongside `System.Drawing`. I could spell out `System.Drawing.Icon` at each use, which is what the connection class ends up doing. Here a file-level alias is less noisy, because the file already leans on `System.Drawing`. The `Internationalization.Readers` import looks unused now, so I'm dropping it rather than leaving a possible extra source of conflicting names. I still need to confirm that nothing in the file actually needs it.

None of the control flow moves. The `finally` that keeps the counter advancing even when error reporting itself throws stays put, so later percents remain correct after a failure. The summary keeps its rule: `Error` when `countKO` is non-zero, `Information` otherwise. The outer catch and the `BackgroundBusyForm` setup, with `ClientMainForm.Properties.Resources.image_field_add_16` as its image, are untouched apart from the title's namespace. Other files in this project that use the old level names or resource namespace need the same treatment. That includes the transtyping code and the document printing callback, and the build will point out any I miss.

The first check is simply that the project compiles. Beyond that, a test should import a batch that mixes a valid icon file, one that triggers an application error and one that throws unexpectedly. It should assert that the per-file entries carry `Information`, `Error` and `CodeError` respectively. The summary should arrive at 100 with level `Error` and the right OK/KO counts. An all-valid batch should end with an `Information` summary.